In the GruppeJob script, two of the enemy-spawning branches hold their model objects in locals with numbered, generic names. The Sanchez bike model uses one and the pusher vehicle model uses another. Reading these blocks, you can't tell which vehicle a model is for without tracing back to its constructor, and the numbers suggest a sequence that doesn't exist. I want these locals to have names that say what they hold. Spawning, model loading and cleanup must behave exactly as they do now. This is a readability cleanup only.

In the bike ambush branch, a Model built from VehicleHash.Sanchez is stored as vehicleModel2. It sits next to enemyPedModel, which is already clearly named. The Sanchez model is requested with a 1000 timeout and checked with IsInCdImage and IsValid. It is then passed to World.CreateVehicle inside a loop of four, with each bike offset along the player's RightVector and facing Heading + 180f. After the loop it is released with MarkAsNoLongerNeeded. In the pusher branch, a Model built from the pusherVehicle variable is stored as vehicleModel4. It is created, requested, validated, passed to World.CreateVehicle at an offset behind the player, and marked as no longer needed right after the spawn. The numeric suffixes carry no meaning and make these blocks harder to read next to each other.

I'll rename them to bikeModel and pusherModel. The bike one says what it actually is, a Sanchez. The pusher one matches the existing pusherVehicle and pusherVeh names in the same block, so the three read as one group. I considered pulling a shared helper that requests, validates, creates and releases a model. I'm not doing that now. The two sites differ in when the model is released: after the loop for the bikes, right after each spawn for the pushers. They also differ in what else they validate, since the bike branch checks the ped model in the same condition. A helper would widen a rename into a behavioural refactor.

Both locals are block-scoped. vehicleModel2 lives inside its case branch, and vehicleModel4 lives inside the per-iteration body. So the rename touches only their declaration, Request, the validity condition, CreateVehicle and MarkAsNoLongerNeeded. I still need to check that no other local named bikeModel or pusherModel is already in scope in those branches. A clash would be a compile error rather than a silent shadowing, but it's better to confirm first. I'll also grep for any remaining use of the old names in those blocks, and check whether other numbered siblings such as vehicleModel1 or vehicleModel3 exist elsewhere. If they do, they might deserve the same treatment, but that can be a separate pass.

Nothing observable should change, so the check is behavioural equivalence. The project must build. In game, the bike event should still spawn four Sanchez bikes with enemy riders facing the player. The pusher event should still spawn its vehicles behind the player with the configured colors. Both models should still be released as before.